Analytics calls across the menus first copy the event name, or another constant value, into a throwaway local variable and then pass that along. This adds clutter and hides the event name from anyone reading the call. The event names and parameters sent must stay exactly the same.

In GameMenu, c_BT_SkipLevel stores "booster_Used" in a local called name, fills a dictionary with stage and level, and passes name to AnalyticsSystem.Send. Later in the same coroutine it declares int stars = 0 only to assign it to countOfStars on the WinMenu. Neither local is used again. Putting the literal straight into the Send call, and assigning 0 directly, makes each call site say what it sends. I could instead gather the event names into shared constants, but every name here is used only once, so inline literals are enough and match how the other menus will look.

The same cleanup applies in MainMenu, NotificationMenu, RateMenu, FeedbackMenu, WinMenu and Universe. In MainMenu, stars gets declared where it is computed. Behaviour must not change at all. A check should pin down that each Send call still gets the same event string and dictionary keys, and that countOfStars is still set to zero before the win menu is shown.